Three character bugs. A follower who joins a leader stays behind when the leader moves on. Dialogue bubbles float far too high above a location; they should sit a fixed height above it. Disabling a duplicate character can unregister the live one with the same identifier.

The join coroutine currently assigns followingCharacter directly before starting WaitAndJoinFollowingCharacter. That skips whatever setup Follow does, probably registering the follower with the leader. So ben reports ava as followingCharacter, but when ava moves to the Well, ben stays at the Tower. Calling Follow(characterToFollow) takes the same path as any other follow.

The dialogue placement sets dialogueDir.y to the location's y plus height and then scales the whole vector by followDist. The vertical offset therefore grows with both values instead of equalling height. I will zero the y component, scale only the horizontal direction, and add Vector3.up * height. The test then expects an offset.y of 1.4 and keeps the horizontal magnitude of 5.

In OnDisable, removing by identifier alone lets a second instance with the same identifier evict the registered one. Checking that list.GetValueOrDefault(identifier) is this instance guards against that. Player's save now writes characterId, and a test should check that after switching to carl the save contains "carl".